Several admin pages build the category dropdown with a local string named `Introduction`. That variable actually holds the full-width-space indentation for each category's depth, so the name misleads anyone reading the code. The wanted outcome is a name that says what it holds, with the dropdown looking and behaving exactly as it does today.

For each row of the category DataTable, this page loops `Depth` times and appends a full-width space to a string called `Introduction`. It then builds a ListItem from that string plus "├" and the `CategoryName`, with `CategoryID` as the value, and adds it to `ddlNewsCategories`. The name suggests a text blurb, but the string is only indentation. I want to rename it to `indent`. This is purely a naming change: the loop bounds, the padding character, the "├" prefix and the ListItem value stay as they are.

The same loop is copied into at least two other admin pages, so I rename it there too to keep them consistent. In the news edit page I also rename `NCidx`/`NCName` to `categoryID`/`categoryName`. I am not pulling the duplicated loop into a shared helper, which would be a larger change than a rename. No behaviour changes. A check only needs to confirm that the indented dropdown text and the preselected item are unchanged.